The level selection screen has ten levels, but only the first few ever lose their padlock. Any level past that stays locked no matter how many the player has unlocked. The "watch a video" buttons, both on the level list and on the pictures screen, do nothing: no analytics screen is logged and finishing the video grants no reward. The lock icons should match the saved unlock count across all ten levels. Each video button should log a "WatchVideo" screen, and its reward should add 100 XP, so players are actually paid for watching.

In LevelSelectionScript, CheckUnlockedLevels loops from child 1 while i<5. It never touches later entries under "Levels", so with nine levels unlocked, levels beyond the fifth keep their lock. I'll raise the bound to i<10 and update the comment that describes the range. Child 0 is still skipped as before. The comparison i<totalUnlockedLevels stays, so a saved "Levels Unlocked" of 9 should probably clear the locks on levels 2 through 9 and leave level 10 locked. The test should pin that upper edge exactly, not just "more locks open".

Both scripts also have empty handlers. WatchAdButtonClick and VideoButtonClickListener log nothing, and both incentivizeUsers methods are empty. I'll have each click log "WatchVideo" through the ads logger and each reward add 100 to the "XP" pref, keeping what is already stored. The reward stays in incentivizeUsers rather than the click, because the ad callback reaches it by message. Paying on click would reward players who skip the video. The tests therefore send "incentivizeUsers" to the object as a separate step and then check for 350 XP starting from 250.

In the test fixture, the pictures screen's video button is built with Make, so it probably has no collider or position and a simulated click can't hit it. I'll build it with Box at a fixed spot, then add the sprite renderer and DialogButton, so ClickObject can reach VideoButtonClickListener. The pictures video test should also confirm the scene doesn't change: it asserts LevelSelectionScene is still loaded. Separately, the main menu should show the rate-us dialog when returning from gameplay. That needs the fixture to start with the dialog hidden and wasInGamePlay reset, so the new theory runs from a known state.